The game only saves when the player opens the pause menu and saves by hand. If the player skips that, reaching the ending or coming back later can fail, because nothing was saved as the day started. Each day should save itself automatically at its start, and the save and ending tests should follow the new flow.

Right now the ending test reaches the last day by imitating a careful player: it starts the day, pauses, clicks SaveButton, confirms with Yes, then resumes. The ending test in the Fungus suite calls SaveGameState(true) by hand before it runs the ending-notice command. Both rely on a save that a real player might never make. I want a Fungus command that saves the flowchart, block and command index as it runs and then continues, so a day's opening block can save itself. Then the ending test can go straight from StartDayButton to the dialogue, and the Fungus test can drop its manual save. GameCleared on profile 0 should still end up true.

One side effect is that a save file already exists by the time the player saves by hand. So the save/load test should now expect the "Overwrite this save?" prompt instead of "Save your progress here?". The command has to call Continue() after saving, otherwise the block stalls. Placing it at the start of each day's block is probably flowchart work I still need to do.